The visit history dialog currently shows a plain "HISTORY" title bar above the history's own tabs. This wastes vertical space and gives the dialog two stacked headers. The tabs should take the title's place in the header. Dragging that strip should still move the dialog, as the title bar does today.

DialogForm builds a header panel holding _titleLabel and the header buttons, and dragging is wired through Header_MouseDown, Header_MouseMove and Header_MouseUp. Until now the history content could only sit below that header. I want DialogForm to accept a header control from its content. It should hide _titleLabel, dock the control to fill _headerPanel, and call BringToFront so that, docked last, it fills only what the buttons leave. Child controls swallow mouse events, so the panel's drag handlers would never fire over the tabs. CustomHistoryTabHeader exposes MouseDownEvent, MouseMoveEvent and MouseUpEvent, and I forward those to the existing handlers. This reuses the drag logic already there rather than copying it into the tab header.

The view model's ShowHistoryDialog then asks VisitCustHistoryUserControl for its header and passes it in when one is returned. It also stores the dialog so GetDialogForm no longer has to scan Application.OpenForms. A test should check that the title is hidden, the tabs fill the header, and a drag on the tab strip moves the dialog.